The Wi-Fi Display sub-element classes hard-code their IDs as bare numbers, such as 9 for session info and 255 for the device info descriptor. The info element's sub-element array is also sized with a literal 10. These numbers can drift away from the sub-element ID enum. Each ID and the array size should come from that enum, so that adding or renumbering a sub-element stays consistent.

Right now each SubElementId override builds its value through a throwaway local. In DCWFDDeviceInfoDescriptor a byte is set to 0 and then to 255. In DCWFDSessionInfo it ends up 9. DCWFDInfoElement also allocates its _set array as new DCWFDInfoSubElement[10]. The DCWFDSubElementID enum already exists; the parser declares a local of that type. So the literals duplicate knowledge the enum should own. I'll return (byte)DCWFDSubElementID.DCWFDSessionInfo and (byte)DCWFDSubElementID.DCWFDUnknown, and size the array with (int)DCWFDSubElementID.DCWFDMaxSize.

For this to be behaviour-preserving, DCWFDUnknown has to be 255, DCWFDSessionInfo 9 and DCWFDMaxSize 10. I need to confirm the enum defines these members with those values, adding them if missing. The other sub-element classes and the second DCWFDInfoElement get the same treatment, along with the enum-name typo fixes. A test should assert that every SubElementId() still returns its old numeric value and that the set length stays 10.